The PrintUnzoomed startup setting is ignored whenever its value is written with a capital letter. "true" makes printouts come out unzoomed, but "True" or "TRUE" silently leaves traces printed at their saved zoom. That is how settings editors and .NET's own bool formatting usually write it. Users who set the option expect it to work however it is capitalised. Please make the print preview honour the setting regardless of case, both when sizing the printed elements and when rendering each trace.

At present the print code reads PrintUnzoomed through SettingsBase.GetItem with a default of "false". It converts the value to a string and calls StartsWith("t"). StartsWith with a plain string argument compares by culture and is case-sensitive. So only a value starting with a lowercase "t" turns the option on, and "True" falls through to keeping the saved zoom. The comment above the first read even documents that quirk. The same test appears twice: once in SizeElement before looping over lstTracesToPrint, and again inside the per-trace render loop, where a true result or an unzoomed trace resets HZoomFactor to 1.

The smallest fix is to keep the first-letter test and make it case-insensitive with StringComparison.OrdinalIgnoreCase. Ordinal avoids culture surprises such as the Turkish dotted i, and it keeps the existing tolerance of values like "t" or "tru" unchanged. I could parse the value with bool.TryParse instead. That would change behaviour for values that start with "t" but aren't "true", which isn't what is asked. Both call sites must change together, or sizing and rendering would disagree about zoom. The comment that says "True" does not enable the option is now wrong and needs rewording to say case no longer matters. A null from GetItem would still throw on ToString, as it does now.

A test should set PrintUnzoomed to "True", "TRUE" and "true" and check that a zoomed trace prints with HZoomFactor 1. It should also check that "false" and the default keep the zoom.